On the setup screens, loading a page of records into a grid makes the screen think the user has edited it. Pages that were only viewed are then treated as changed, which can lead to spurious prompts or saves. A freshly loaded grid should count as unedited.

Today the paging loader clears Dgv and, for each DataRow, adds an empty row to the grid first with Dgv.Rows.Add(). It then writes each cell value into that row, converting checkbox columns with ToBoolean. Because the row is already part of the grid, every cell assignment raises CellValueChanged. The screens' handlers probably treat that event as a user edit and set something like Edited. So just showing a page marks it dirty.

My plan is to build each row on its own. I make a new DataGridViewRow and call CreateCells(Dgv) so its cells match the columns. I fill the cells, still capping at Math.Min of the item count and ColumnCount, and only then add the finished row to the grid. I prefer this to setting and later resetting an edited flag inside each screen, because that spreads the fix across many handlers. Loading a page with no rows still adds nothing. A test should load a page into a screen and check that it does not report an edit. It should also check that checkbox columns still read back as booleans.